When every block in a city segment has the minimum block size, the city is not built whole: a last block that starts just before the segment's end has no slot. I want such a segment to build completely and reproducibly from an editor-style clean and rebuild, with a test pinning the result, so the city layout can be trusted.

In buildIt, the X and Z rule arrays are sized as distance (or depth) divided by block plus sidewalk plus street size. For 200 m and 14 + 2 + 2 that gives 11 entries, but a twelfth block can still start before 200 m and has nowhere to go. Each array needs one more entry. Nearby, the Z offset reads street and sidewalk from cityRuleArrayX where it should read cityRuleArrayZ. The mesh splitting resets the vertex count to zero instead of to the mesh that starts the new group. A material past the last combine slot needs a slot added. The clean must use DestroyImmediate, or a rebuild in the same frame still sees the old children.

The test starts the "blocks" scene, cleans the CitySegment, sets maxBlockDistances to blockDistances so every block has the least size, rebuilds, and pins realDistance at 11 * 14 + 2 + 2. The ramp run test probably needs a new seed, 3 instead of 7, because changed generation no longer puts a ramp where the old comment described. The test still expects the runner past x 120.